Audio initializes before the settings manager has been set up, so saved audio settings such as volume or mute are probably not applied when the game starts. Audio should start up only once settings are configured, so that players hear their saved preferences from the first moment.

Right now the bootstrap in GameManager calls _audioManager.Init() and registers the result early, right after the camera manager. _settingsManager.Init(_audioManager, _analyticsManager, _uiManager) runs much later. That means audio's Init runs before settings has been handed the audio manager or loaded anything. Audio initialization probably depends on state that settings pushes into it, such as volumes or mute flags, or it reads settings through the service locator, which isn't there yet. I'll check which of these it is. The simplest fix is to move the audio Init and its registration to directly after the settings registration.

Settings still gets the same _audioManager instance as before. What changes is that it now receives it before Init has run, so settings' own Init must not depend on audio already being initialized. Whether it does still needs a look. The input manager and UI registrations between the two positions should also be checked in case they resolve the audio service from the locator during their Init. A test should confirm that the audio manager starts with the persisted volume and mute values, and that the service resolves after bootstrap.